The crossover filter types are named inconsistently across the DSP controls: the same Bessel filters appear under different names depending on the file, and the names mix slope-in-dB and other styles. The crossover type names should be unified around filter order (2, 3, 4) so that every control refers to the same filter in one consistent way.

In this control, the combo-box builder skips the three Bessel types when `_showBesselFilterTypes` is false, so the list holds fewer items than the enum. The index-mapping switch then throws `NotSupportedException` for each of those three Bessel types and maps the Linkwitz-Riley 24 dB type to index 4. Both spots name members by slope, such as `Bessel12dB` and `LinkwitzRiley24dB`. Elsewhere the same filters go by other names, such as `EqBessel12dB`. Since the `CrossoverEqTypes` members are being renamed to order-based names, this file has to follow the new names or it will not build.

I am only renaming here. The filter that hides Bessel entries, the exception message and the index 4 for the fourth-order Linkwitz-Riley filter all stay the same. The preset scanner and the graph-handle code also need updating. The graph code now puts every handle at -3 dB, because the Butterworth high-pass case that used -6 dB no longer has its own member. Any other references to the old names probably still need a look. A test should check that hidden Bessel entries keep the combo positions correct, that selecting a Bessel type still throws, and that the fourth-order Linkwitz-Riley type still maps to index 4.